A scene window whose library image is missing only gets its size, and so only gets moved to fit the game window, when something happens to read its Size. A window that is just drawn can therefore appear with the wrong size and in the wrong place. Every such window, the poker table included, should be sized and placed by the time it is first drawn.

Today the test reads each window's Size by hand, because the first read after the window has a parent is what sizes it: at least the placeholder, at least the span of its mouse-taking children. That same read moves a scene window inside the game window as far as it fits. Drawing does not rely on that read. When the image is missing, DrawControl reads Size only after base.DrawControl, and when there is no image to draw it never reads it at all. So a window can be drawn before it has been sized and placed. I will read Size at the top of DrawControl and use that value for the grey outline, so the window sits in its place before anything is drawn.

The test should show what drawing does, without a read of its own first. It makes each window visible, calls Draw, and then checks where the window ended up. The poker table can join the same loop. At 1050x850 it fits nowhere and should lie from 0,0, so for it the test checks that Location is empty. For every other window it checks that the window's rectangle lies inside the screen.